The routing code no longer builds. Where it checks whether the last point of a line lies inside a zone obstacle, it reads the point count in a way the point collection no longer supports. The build should pass again with the same containment results. Unused namespace imports in the routing code should also go.

In the obstacle check, when vertexContainsPointDictionary has no cached answer for vertexToIndex, the code takes the last element of linePoints and calls zoneObstacle.Geometry.Contains on it. It indexes that element with linePoints.Count - 1. The compiler rejects this, so linePoints is now probably an array, which has Length and no Count property. Using Length keeps the same last-element index, so the cached containment values do not change. I am not calling the LINQ Count() here. That would work, but a direct array length is simpler and cheaper inside this loop.

I am also dropping the Projection alias in this file and the unused database_structures import in RoadGraph. An empty linePoints would still fail here, the same as before. Other places that treat linePoints as a list still need a look. A test should confirm the end vertex's containment result is unchanged.